The library-management engineering code is full of explicit casts that add nothing. Examples are casting fluid types to ISimulationReferenceSupport, casting their Blends to ICollection, casting AddPortType/AddModelType results to LmModelBase, and casting objects to ISimObject just to read Name or Description. These casts hide intent and clutter the code. I want them removed without changing behaviour.

Right now the blend handling calls UpdateReference through an explicit ISimulationReferenceSupport cast on fluidType. The empty-blends check reads Count through an ICollection cast. The item-creation path casts the results of AddPortType and AddModelType to LmModelBase before assigning them to create. The neighbouring visitor, factory and condition-dictionary code has the same pattern, with ISimObject and ISimObjectInConditionExpressions casts. This only compiles cleanly without the casts if the static types already expose those members, or convert implicitly. So I drop each cast and let the compiler confirm it.

A cast only matters if it picks a different overload, or reaches an explicitly implemented interface member. If UpdateReference, Name, Description or Count turn out to be explicit implementations, the compiler rejects the change, which makes this a compile-time question rather than a runtime risk. I should also check that Blends.Count binds to a property that gives the same number. There is no new behaviour to test. Existing tests for blend processing, the empty-blends InvalidOperationException, and port-versus-model creation by Classification should still pass unchanged.